Detail parsers across sites are gated on a mix of crawl-type values: Events, Event, Single, Auction, Task, Normal, Lot, Lots. So whether a lot or event page gets parsed depends on which value a caller happens to pass. Every detail-page parser, including the Heritage lot parser, should answer one common detail crawl type.

The Heritage lot parser's CanParseThisURL accepts a page only when crawlParam.Type is CrawlType.Events and HeritageHelper.IsHeritageLotPage matches. Its comment says HeritageResultsLot handles the same pages for Results crawls, so the type check is what keeps the two parsers apart. The other site parsers each pick their own value for the same role, which is why dispatch is inconsistent. I'm switching the Heritage lot parser, and its event-page sibling, to CrawlType.Details, as the rest of the site parsers are doing. That keeps the URL helper as the only site-specific part. The unused HtmlAgilityPack.Helpers import goes too.

The split from Results crawls must survive. I still need to confirm that HeritageResultsLot gates on a Results type and not on Details, and I need to check that Details exists on the enum. Any scheduler code that still sends Events for Heritage lot pages will also need updating. A test should show that a Heritage lot URL with Type Details is accepted by this parser. The same URL with Events or Results should be rejected here, and a non-lot URL should stay rejected even under Details.